A part's relationships are always reported as empty, even when the package contains a matching "_rels/....rels" part for it. Also, reading a part's stream fails when the package has no encryption/protection data object. Relationships should load correctly, and streams from such packages should read normally.

In the loader, the code looks up the rels part built from the part's directory, "_rels/", the file name and ".rels". When that part exists, it assigns it to relationships. The very next statement then sets relationships to PartRelationships.Empty, with no condition. So the found relationships are always thrown away, and every part looks as if it has none. The fix is to make the Empty assignment the else branch of the existing null check. A test should load a part that has a rels file and check that its relationships are not empty. It should also check that a part without one still gets Empty.

In the stream path, the code calls Package.n29DC.n2A03(Name) without checking Package.n29DC. What that member is called or does is unclear. I can see that it is sometimes null, and then the call throws. When it is null, nothing needs transforming, so I return inputStream unchanged. I prefer this to wrapping the call, because it avoids building state that would never be used. A test should open a package where n29DC is null and confirm the part's stream comes back readable and unchanged.